The toolbar window's code has collected clutter that makes it harder to read and easier to break. Icon assignments repeat casts that add nothing, and several small helpers store a value in a temporary only to return it on the next line. The frame's inner area and the selection bounds subtract a bare 20 for the margins, which is really twice the border padding. If the padding ever changes, the two will silently disagree. I want this tidied so the arithmetic says what it means, with no change to what the window looks like or what gets captured.

Each toolbar button gets its image by calling getIcon with a resource name and casting the result to Image before assigning it to the button's Image property. That covers ButtonCapture, ButtonCaptureFullScreen, ButtonCaptureWindow, ButtonRestart, ButtonInfo and ButtonHelp. getIcon itself pulls a Bitmap out of a ResourceManager, parks it in a local and returns it. Because a Bitmap is already an Image, the cast at each call site does nothing. I can drop it without changing which overload or property setter runs. ButtonCaptureWindow still needs its separate cast back to Bitmap when it reads the transparent colour through GetPixel, because the Image property is typed as Image. That cast stays.

The same temporary-then-return pattern shows up in a few other places. In getIcon the cast Bitmap can be returned directly. In setIcon the Icon taken from the resource manager can be assigned straight to IconCapture.Icon inside the existing try block, so a failed cast still lands in the same catch and gets logged the same way. In getWindowFromRect the handle from _WindowFromPoint can be returned directly. The centre-point arithmetic stays the same, so the docstring's example, where (100,100,400,300) gives (300,250), still holds. The companion dialog has the same pattern around _GetWindowInfo and when it builds captureBounds, so I'll fold those in as well for consistency.

The part that matters most is the literal 20. When the frame builds its region, it shrinks the client rectangle by padding on the left, top and right. The bottom loses the strip height plus 20, and the comment next to it already says 20 is 2 * padding. The selection bounds code does the same thing with a local const adjust of 10: it takes 2 * adjust off the width but subtracts a literal 20 from the height. I'll write 2 * padding and 2 * adjust in those spots. That ties each bottom margin to the same value used on the other sides. With adjust at 10 nothing moves. For padding, the comment implies it is 10, so the 464x349 example still comes out to a 444x304 hole. I still need to confirm how padding is declared and that nothing reassigns it before this runs, because if it isn't 10 the hole would shift.

I'll keep this purely behaviour-preserving. I could pull the margin arithmetic out into a shared helper, but the region code works in window coordinates (offset by Left and Top) and the selection code works in client coordinates converted afterwards with RectangleToScreen. Sharing a helper would blur that difference. The per-site expression is clearer. I'm also leaving the debug Console.WriteLine calls and the resource base name "screenShot" alone.

In the other file's makeLabel, the parameter x actually counts text lines, and it needed a comment to say so. I'll rename it to lines and rename nm to name, and the comment can shrink to the 13-pixel rule. Its caller in InitializeComponent passes a running vertical offset called x by reference, so that becomes y to match the parameter. Every call site there needs the rename.

To test this, I'd pin down that each button still gets a non-null image with the same pixels, and that ButtonCaptureWindow's transparent colour is still read from pixel (1,1). I'd check that the frame's excluded rectangle for a known client size equals the documented 444x304. I'd check that the selection bounds for a given client rectangle have the same height as before, namely the client height minus the strip height minus 20 when adjust is 10. In the help dialog, labels should keep their heights and vertical positions, for example a 3-line body is 39 high and advances y by 63.